Our custom combo box paints each item with plain ToString(), ignoring DisplayMember. When it is bound to a list of objects with DisplayMember set, the dropdown shows type names or other ToString() output instead of the chosen property. Owner-drawn items should show the same text a standard combo box would.

The owner-draw handler in CustomComboBox takes Items[e.Index], turns a null item into an empty string, and otherwise calls vO.ToString(). It then overrides that text only when the item is a KeyValuePair<string, string>, showing its Value. Because the text comes straight from ToString(), DisplayMember, and formatting generally, is bypassed. The fix is to take the text from the ComboBox's GetItemText(vO), which honours DisplayMember and falls back to ToString() when none is set. That is better than adding more type checks next to the KeyValuePair branch. The KeyValuePair<string, string> special case stays as it is and still wins, and the comment above it should now say "DisplayMember text" instead of ToString().

There is a catch I am not fixing here. A null item still reaches vO.GetType() and dereferences null, exactly as before. A test should bind objects with DisplayMember set and check the drawn text matches that property, check that items with no DisplayMember still show ToString(), and check that a KeyValuePair<string, string> still shows its Value.